The touch drawing test item walks and frees its stroke lists (`line_head` per finger, and `crossline` for the cross test) in many places. Every null check and several `Module1.free` calls wrap the pointer in an explicit `(void*)` cast that the language doesn't need. This clutter makes the many near-identical cleanup loops harder to read and review, and it suggests a type problem that doesn't exist. I want these loops written plainly, with behaviour exactly as it is today: same traversal, same freeing, same test outcomes.

The test item keeps touch samples as singly linked lists of `coordinate` nodes. There is one head per finger in `line_head[i]` and a single `crossline` list for the cross test. Almost every state transition drains these lists. It either walks to the tail via `p->next`, or pops nodes off the head and hands them to `Module1.free`. Each of those loops currently tests `(void*)line_head[i] != null`, `(void*)crossline != null` or `(void*)p->next != null`. Several free calls pass `(void*)temp_p`.

None of those casts do anything. In C# unsafe code a typed pointer such as `coordinate*` can be compared against `null` directly. Any pointer type also converts implicitly to `void*`, so passing `temp_p` to a function that takes `void*` needs no cast either. The casts only add noise. With this many copies of the same drain loop spread through the state machine, the noise makes it harder to spot a loop that differs in a meaningful way, such as one that forgets to free or walks the wrong list.

I'll drop the casts in place rather than fold the repeated drain loops into a shared helper. A helper is tempting, because the pattern repeats for `line_head` in well over a dozen spots and for `crossline` in several more. But the loops aren't all identical. Some free through `Module1.free`. Several of the `crossline` ones use `passtmptr` as their temporary. Some sit next to resets of counters like `m_pointcount` or `m_MaxTouches`. Merging them would be a behavioural refactor with its own risk. Removing a redundant cast is purely syntactic, and I can check it loop by loop.

The edge cases are about making sure nothing changes. A null check on a typed pointer compiles to the same comparison as one on the `void*` cast, so empty lists still skip the loop and non-empty lists still drain to null. The tail walks via `p->next` stop on the same node. For `Module1.free(temp_p)` I still need to confirm the parameter really is `void*`. If it were typed differently, or overloaded, the implicit conversion could pick a different overload or fail to compile. I'll check its declaration before relying on this. There are also places where the free call isn't one I'm editing, or where `passtmptr` is the variable being released. Whether those still carry a cast is worth a look, so the file ends up consistent.

Nothing outside this file should need to change. The list types, `Module1`, and the state fields are untouched, and no signatures move. The comments about which test types use `line_head` versus `crossline` stay accurate as they are.

For testing there is no new behaviour to cover, so the aim is to pin down that the old behaviour holds. The project should build cleanly with no new warnings. A run of each test type should leave every `line_head[i]` and `crossline` null after the reset paths, whether after success, after a stage failure that bumps `m_SimpleDrawStageFailCnt`, or after the "tips not correct" reset. The appending path should still attach new points at the true tail. If there is a way to count allocations against frees through `Module1`, comparing those totals across a full line test and a full cross test would confirm the drain loops still release every node.